The oval test cyclone set up when the weather manager starts passes a scale whose vertical component is zero. That zero reaches the wind shader, which divides by the scale, so the test produces no usable oval wind field. It should give a cyclone a quarter as wide as it is tall.

In Start, WeatherManager adds one Cyclone influencer through wind.AddInfluencer: position (0, 0), radius 2000, angle 0, rotationBias 0.75, scale (0.25, 0). The comment on that call says only an exact (0, 0) is replaced by (1, 1), so (0.25, 0) is kept and its zero y reaches the shader. The shader divides by the scale, so the oval test can only give broken wind. The intent was a narrow oval, a quarter as wide as it is tall. That means a y of 1 with x at 0.25, not a vertical scale of zero.

I could make the replacement inside AddInfluencer catch any zero component and not just (0, 0). That guard still needs a look, because other callers can still pass a single zero. The caller here should state the shape it means rather than lean on a fallback, so I set the scale to (0.25, 1). I also rewrite the comment to describe the oval and the rule that neither component may be zero. A test should check that this influencer reaches the shader with both scale components nonzero. It should also check that the resulting wind field holds only finite values.